The notice settings window has two failures. A notice whose target-class list has an empty entry, from a leading, trailing or doubled comma, produces a bogus blank class. A service error while deleting a notice crashes the button handler. Both should degrade gracefully, and delete failures should be logged.

When the notice list loads, each ExerNotice's ObjClassID is split on commas and each piece is turned into a class name for display. A plain Split(',') keeps empty pieces, so a stored value with a trailing comma or a double comma yields empty strings. Each of those gets looked up as a class. Passing StringSplitOptions.RemoveEmptyEntries drops them. This uses the char-array overload, which is probably needed for the framework version here. Whitespace-only entries would still get through; I'm leaving that alone.

In the handler, DeleteExerNotice is called directly on the selected item, so a thrown service exception escapes the click handler. I'll wrap only that call, log through WriteSysLog.PrintLog with the handler and file names, and set b to false. The existing if (b) branch then handles the failure path without new UI code. A test should confirm that ObjClassID values like "1,,2," list only two classes, and that a throwing service leaves the window alive and writes a log entry.